The thumbnail extra resource classes in the Geometry namespace are hard to read because their property setters and default constructors are full of casts that do nothing: widening floats to double before comparing, widening bytes to int, widening the version to long, and casting a freshly built resource key to its interface. The noise hides what each setter actually checks. I want these classes to read plainly while behaving exactly as they do now. Change detection, IsChanged flagging, NaN handling and the key chosen by the default constructor must all stay the same.

Every setter in ThumbnailExtra2Resource follows one pattern. It compares the incoming value with the backing field, returns early if they are equal, and otherwise stores the value and sets IsChanged. The comparisons are wrapped in casts. Float fields f01 through f11 are compared as (double) on both sides. Byte fields b1, b2 and b3 are compared as (int). The version is compared as (long). The parameterless constructor chains to another constructor with a new ResourceKey cast to IResourceKey. ThumbnailExtra1Resource has the same habits: (long) on version and u1, and object casts inside object.Equals for bounds. None of this is wrong, but it makes a trivial equality check look like a deliberate conversion.

The casts are all widening and change nothing. A float converts to double exactly, so equality of the widened values is the same as equality of the floats. NaN is still unequal to itself, so the comment above the f01 setter stays true: setting NaN always counts as a change and sets IsChanged again, and the other float setters still do the same. C# promotes byte operands to int for == anyway, so the byte comment about integer comparison also stays accurate. For the version and u1 comparisons, both sides have the same declared type, so a plain == means the same as the (long) comparison. I should still check the field declarations to confirm that field and value really share a type. For bounds, object.Equals already takes object parameters, so the explicit object casts are the boxing that would happen anyway.

The constructor cast is the one place where removing it could, in principle, change meaning. If some overload takes ResourceKey or another type that ResourceKey converts to, overload resolution could pick a different constructor once the argument is no longer typed as IResourceKey. I need to look at the constructor list of both classes before dropping the cast. If only the IResourceKey overload fits, the behaviour is identical.

I could have kept the casts in some setters and dropped them in others, or collapsed the setters into a shared helper that compares and flags. A helper would also tidy things, but it changes the structure and the notification path, and that goes beyond a readability pass. I'll keep each setter's shape exactly as it is and only remove the redundant conversions. That keeps any later comparison against the rest of the code base line-for-line simple.

Other resource classes that follow the same pattern probably carry the same casts. It makes sense to sweep them in the same pass so the style stays consistent, while applying the same checks on declared types and constructor overloads to each one. The comments in ThumbnailExtra2Resource need no edits, since they describe behaviour that does not change.

Tests should pin the contract rather than the syntax. Assigning a property its current value must leave IsChanged false. Assigning a different value must set it. Assigning NaN to a float property, including when it already holds NaN, must set IsChanged. Byte properties should treat equal values as no change. The default constructors of both classes should still produce a key whose type is the class's Type, so that constructor resolution is proven unchanged. Bounds assignment with an equal but distinct instance should still count as no change, because it goes through object.Equals.